The program has no persistent record of buddy-service sign-in details or of the last peer. Every launch starts over: the user re-enters the buddy server, name, password and availability status, and reconnects to the last peer by hand. These should survive restarts, with the password kept only when the user asks.

The settings class holds public fields with defaults, such as gHighestKey, gPedalReactValue and gShowMeters. A field with no saved value keeps its default. Nothing in it covers the buddy service or the last peer. The new buddy code in MainWindow reads its starting state from globalSettings, and the tests preload values with SaveSetting under names like gBuddyServer, gBuddyName, gPassword and gRememberPassword. So these fields have to exist here, under exactly those names, or the saved values have nothing to land in.

I'm adding plain fields in the same style, not a separate store, so they load and save the same way as the rest. gBuddyServer defaults to empty, meaning no server, and the INTERNETMIDI_BUDDY_SERVER environment variable can override it. gPassword should stay filled only when gRememberPassword is set, and a test should check that. gStatusPrivacy is an index into the status choices. The auto-connect fields store the last peer either by address and port (default 1445) or by buddy name, with gAutoConnectViaIP defaulting to true. Tests should check that these defaults apply when nothing is saved.